The language test for the QR code plugin only checks that the UI culture is picked from the user registry setting first and the machine setting second. It never checks that the properties dialog really shows text in that language. I want the test to confirm that the dialog's labels, buttons, title and error-correction choices come out in French, Spanish or English to match the chosen culture. That way a missing or broken translation gets caught.

Right now LanguageComesFromUserSettingThenMachineSetting writes the Language value under LanguageKey in both HKCU and HKLM, builds a Plugin, and checks only that Thread.CurrentThread.CurrentUICulture.Name is "fr", "es" or "en-US". The test then throws the plugin away. So a culture can be selected even when the resource lookup fails or a satellite assembly is missing, and the dialog still shows English. The culture assertion alone doesn't prove what the user sees.

I'll keep the plugin instance and open its properties dialog through the existing ShowProperties helper. I'll pass a fresh GAFieldSet, 1 and 1, and press "btnCancel" so nothing is stored. I'm inferring the helper returns the dialog's texts in order, with the first two probably being field values and not localized strings, so I'll skip those. I'll join the rest with ";" and compare against one expected string per case. That string holds the error-correction levels joined by "|", then the error-correction and margin labels, OK, Cancel and the window title. French keeps its space before the colon ("Marge :"), and Spanish uses "Aceptar". The "esn" case is the one to watch: a three-letter Windows language code should still map to "es" and give Spanish text. The empty user value should fall back to the machine's "FR". One flat string per case keeps the theory data compact, and a failure shows exactly which text is wrong.